When a dial puzzle is solved with the hint, input can stay locked afterwards (or open when it should stay shut), unlike a solve by hand. The player can then be stuck with an unresponsive screen after using a hint. The hint path should leave input in the same state as a manual solve.

Today the dial hint test only checks that tapping "Hint" sets hasFinish and saves a step starting with "1". Nothing checks level.manager.allCanNotTouch afterwards, so a hint that locks touch and never unlocks it goes unnoticed. The probable cause is that the hint's solve routine locks input while it animates, and only the manual solve path releases it. The fix probably lives in the game classes or GameManager, not in this test. I expect the same problem in the grid puzzles, so they need the same check.

I don't want to force input open for every game. Some games, and among the dial puzzles that is FuwenGame, RememberGame and ZhuanFuwenGame, keep touch locked after a manual solve too, because a following sequence takes over. So the test should compare against a per-game list of locked types: allCanNotTouch must be true exactly when the game is in that list. The assertion includes the game name so a failure names the puzzle.